The system module has build leftovers and stale code. Unused usings point at namespaces such as ConfigurationDialogs that get in the way of a cleanup. In the configuration group that deletes secondary servers, the result of SendOperation is declared with a long explicit Tuple type that duplicates the service signature. This file should compile cleanly with the rest of the cleanup while keeping its behaviour.

In this configuration group, the delete-secondary-servers path calls _service.SendOperation with Configuration.ServerKey, OperationType.DeleteSecondaryServers and an empty ConfigurationParameterAndValueContainer. It blocks on .Result and spells out the result as a Tuple of PQZStatus, string and container. Only Item1 is used, and it is returned with the translated "Servers are deleted" message. The file also imports FENROBEX.Client.SystemModule.ViewModules.ConfigurationDialogs, which probably nothing here uses any more. The same kind of unused import is being dropped in sibling files.

I remove that using and declare the result with var. The explicit tuple type then no longer has to match SendOperation's return type exactly, and reading Item1 stays the same. I leave the synchronous .Result and the try block alone, because changing them would alter behaviour. Before removing the using I still need to confirm that no type from ConfigurationDialogs is referenced elsewhere in this file. A build of the module is the real check. Beyond that, a test should show the returned status still equals the operation's Item1.